The test helper that answers a MessageBox only handles a single dialog. Some actions, like an ADIF export with a broken column mapping, show several message boxes in a row. Tests need to capture all of those messages, in order, through the shared helpers instead of hand-writing the answering logic each time.

MessageOf currently calls Answer with a predicate matching forms whose type name is "MessageBoxForm". It stores the one msgbox_text it reads in a single string, closes the form and returns that string. Answer already takes a count, since the ADIF export test passes 3. So the limit is in MessageOf, not in the answering machinery. That test filters on "An error" and never answers a file dialog, which means it cannot check the final "File saved to" message.

I'll add MessagesOf, which takes a count, collects each message into a list, and passes the count through to Answer. MessageOf then becomes MessagesOf(action, 1).Single(). That keeps a single implementation, and if more or fewer boxes arrive than expected it probably fails loudly rather than silently. A test should pin down the order: errors come first and the save confirmation comes last.